There is no way to start an arena battle yet. The static battle-play manager only keeps a battle mode and answers whether that mode is the arena tournament. Nothing can set the mode, pick a background map, or carry the arena match that is about to be played (the user's usable characters, the opponent's deck, name and rating, the user's side, and the seed) over to the battle scene. The battle scene also cannot tell whether it should start a battle when it loads. The arena match flow needs all of this so that tapping "fight" actually leads into a battle.

Right now BattlePlayManager holds a private _battleModeType and exposes only IsArenaTournamentMode. ArenaManager already keeps the session's match data: the usable character list, the AI deck list, the match name, rating, organization and AI seed. But nothing moves that data into the battle side, and the battle scene has no shared place to read it from. I am keeping BattlePlayManager as the single static handoff point rather than having the battle scene query ArenaManager directly. That way the battle only ever reads "play data" and stays indifferent to where the data came from. Other sources, such as replays or simulations, can fill the same fields later.

I will add a setter and getter for the mode and for a background map index. I will also add SetPlayDataByArena, which snapshots the arena match, and getters for the owner's inventory index list, the enemy deck and the seed. The lists are copied into new List instances. If ArenaManager's lists are replaced or edited after the battle begins, for example when the usable characters are re-saved or the next match is fetched, the data the battle is running on will not shift underneath it. The seed matters because the opponent's deck generation comes from its seed alone. Carrying the seed along lets the battle draw consistently with the match. The enemy name, rating and owner team are stored now but have no getters yet. They will probably be needed by the battle UI later.

For starting, a flag is set by StartBattle and read through IsBattleStart when the battle scene loads. SetBattleModeType clears the flag, so choosing a new mode never leaves a stale "start" from a previous battle. The arena UI callers still need a look to wire the calls in this order: mode, map, play data, start. Tests should check three things. The copied lists match ArenaManager's contents and are unaffected by later changes to the source. The scalar fields come across unchanged. StartBattle sets the flag, and a following SetBattleModeType resets it to false.